The vehicle presenter's calls to EndUpdate on vehicles, refuelling entries and service entries pass their flag by a parameter name. That name probably does not match the method's real parameter, which breaks the build. The calls should compile and still pass false, with no change in behaviour.

The vehicle presenter ends its update blocks with EndUpdate(czyZdarzycZmianaWlasciwosci: false). This happens on the pojazd after recomputing PrzebiegWyliczony, and in the finally blocks for tankowanieDoEdycji and serwisDoEdycji, just before the save helpers run. Other presenters call what is probably the same EndUpdate under different names: raiseListChangedEvent, applyChanges, wykonajZatwiedzenie, editState and czyPrzeliczycZasoby. So each caller seems to have guessed a descriptive label, and at most one can match the actual declaration. A named argument with the wrong name is a compile error. I still need to check the declaration to confirm this.

I could switch every call to the declared name. Passing the boolean by position is simpler, and it stops the calls breaking again if the parameter is renamed. The values stay exactly as they are: false here, and true or false as already written elsewhere, so runtime behaviour does not change. The finally ordering also stays: EndUpdate still runs before dodajEdytujPojazdTankowanie and dodajEdytujPojazdSerwis. The check is that the solution builds and the edit paths still close the update with false. The usunKolekcjeLokat call in another presenter has the same kind of name mismatch and needs its argument name corrected too.